In the Android effect that shrinks a label's text to fit, the two bounds of the size search have names that say the opposite of what they hold. The variable called "min" is the upper bound and "max" is the lower one. This makes the fitting logic hard to read and easy to break. The names should match their meaning, and the behaviour should not change.

The search starts from two values. The first is the current TextSize passed through ConvertSpToPixels, which the comment calls the upper bound; it is stored in minTextSize. The second is the lower bound of 1px, stored in maxTextSize. The loop runs while minTextSize - maxTextSize exceeds threshold, which the comment says stops the search within 0.5px. Each pass takes the midpoint and measures it with a copied Paint. If the text reaches the view's Width or Height, minTextSize takes the midpoint; otherwise maxTextSize does. At the end SetTextSize uses maxTextSize, and the comment calls it "the largest size known to fit". The comments describe the roles correctly, but the names contradict them. Anyone reading the variables alone gets the logic backwards.

I plan to swap the names everywhere and touch nothing else. The starting values, the loop condition, the two branches and the final SetTextSize call all keep the same values; only the labels change. Inverting the comments to fit the old names would be worse, because then "min" would be documented as the ceiling. I'm doing similar tidying in the activity indicator effect alongside this. A test should confirm the behaviour is unchanged: the chosen size is never below 1px, the text fits at that size, and the size is the same as the current code produces for a few widths.